The learning-course tests don't start from a real course. They take the installed default sample and rewrite its database in place: they set AppType to LearningCourse, insert a viewed-content-tracking setting and prune the categories. That tests a configuration no user ever receives. It also skips the download-and-boot path and hides how the course really looks when it runs as a downloaded configuration, with an Exit tab back to the default configuration.

I want both course tests to use the learning course the server actually serves, course.trb. The phone should download it from a content link, confirm it and boot it, as a user would.

Today the first test builds its course with FormsCourse. That helper takes a settings row (EnableViewedContentTracking) and the category id prefixes to keep, and edits the installed sample so it behaves as a learning course in the Xamarin.Forms interface. The test then expects the tabs "Courses | *Course* | Complete Course | Info | Emergency". The second test goes further by hand. It opens the default configuration's welrodex.db under WELRODEX/dev/default/Databases and changes AppType to LearningCourse. Then it starts the phone, waits for "== MainInterfacePage" and settles for 5000 ms. Finally it pulls the web page file out of phone.Show() with a Regex on "<web ...>". Each test fakes the course differently, and neither goes through the route a real course takes onto the phone.

The server now has a course package, course.trb, served alongside the other configurations. It probably carries the course's settings itself, including viewed-content tracking, and only its modules and Emergency category. That means nothing should need to be inserted or pruned. I'll add one private helper that both tests share. It follows the link emcms://content/WELRODEX/dev/course.trb, waits for "[OK] [Cancel]", taps OK and settles. It then checks that the main interface's web page shows ">Begin Course</a>", so I know the course really booted. It returns the course's own content database, which now sits under WELRODEX/dev/course/Databases/welrodex.db rather than under default.

To read the web page I'll use ConfigurationJobTests.Web instead of keeping a local Regex. That drops the System.Text.RegularExpressions import here. It also means the page-file lookup lives in one place.

I could keep editing the default configuration's database and only change the AppType. The reason not to is that a test which rewrites settings would miss bugs in how a downloaded course is installed and booted. It would also miss the tab bar's real shape. When the course is a downloaded configuration and not the default, the first tab is "Exit", which returns to the default configuration, not "Courses". The first test's expectation changes to "Exit | *Course* | Complete Course | Info | Emergency". The Xamarin.Forms interface still has to be on for that test. Rather than editing the course, I'll turn UseXamarinFormsInterface on in the global databases/Database.Welrodex.db with ConfigurationJobTests.TurnOn before app.Start(). SettingsJobTests already does it that way.

In the second test the install comes first and the helper runs on the phone that install leaves running. So I use app.Phone and drop the explicit start, the MainInterfacePage wait and the fixed 5000 ms settle. The helper's Settle and its Begin Course check take their place. The later assertions on the emergency, info and completion scripts and on the certificate PDF should hold unchanged, as long as course.trb keeps the same link ids, such as 00000024-3000-...-b001, and course data ("WLX-101"). That needs checking against the package.

The tests should pin down four things. The link-driven download is confirmed and boots the course page. The downloaded course shows Exit as its first tab. Locking a later module until the earlier one is viewed still works from the package's own settings. The emergency frame still loads eDivo://LoadEmergencyPage. FormsCourse keeps its doc comment. Other tests may still call it, so I'll check whether it's still used before deciding whether it stays.